The flag on the home model that should say whether the exam just finished was passed for the first time means the reverse. It is true on a re-pass and false on a first pass. It should mean what its name says, so that the new-chapter unlock animation and any other reader can trust it.

Today ExamViews sets IsFirstPassCurrentExam to true in OnEnable. On a pass, it assigns the stored pass key for the current exam level, and it reads that key before SetExamIsPassKey marks the level as passed. So a first pass gets false and a repeat pass gets true. LevelSelectUI makes up for this by checking !IsFirstPassCurrentExam before it plays the unlock-chapter animation. The two inversions cancel out, which is why nothing looks broken, but the name lies. The simplest fix is to negate the stored key when assigning it, default the flag to false on enable, and drop the negation in LevelSelectUI so the animation still runs only on a first clean pass. I'll also look for any other readers of the flag that may depend on the old meaning.

In ExamTests I'll pin down both sides. After the first pass, the flag is true alongside FeedbackAfterPassingExam. In the repeat runs, the flag stays false whether or not the answer is right.